The touch joystick still binds to the single-player player and GUI components: the weapon controller, the player state machine, and the in-game GUI on the root object. The rest of the game is moving to the networked versions of these components, so the joystick has to find and drive those instead. Otherwise it holds null or stale references and mobile controls stop working in networked play.

Right now UniversalJoystick's setup caches several things. It gets mainGui from the InGameGUI on transform.root. It finds the "Player" object and pulls MotorMotionInput, WeaponController and PlayerStateMachine off it with string-based GetComponent calls. The surrounding code is switching to NetGameGui, NetLevelControl, NetPlayerDamageReciever and the like. Once the player carries NetWeaponController and NetPlayerStateMachine, these lookups will return null, and every later use of weaponScript, state or mainGui will fail. I'm retyping the fields weaponScript, state and mainGui and changing their lookups to match. MotorMotionInput stays as it is, because it isn't part of the migration.

The weaponScript and state lookups use string names plus a cast. So I have to change the type in the string and the cast together. If only one is changed, the code compiles but the cast fails at runtime, or GetComponent returns null. I'll keep the string form rather than switch to generics, so the change stays minimal. PlayerStateMachine itself still fetches WeaponController by string, so the two may disagree during the transition, which still needs a look. I also need to check that the methods the joystick calls, such as those on weaponScript and state, exist with the same signatures on the networked classes. A test should load the networked scene and assert that all three fields are non-null after setup.